When the program runs without permission to create keys under HKEY_LOCAL_MACHINE, it can crash. This happens when the options dialog loads or saves its settings and the key is missing or cannot be written. In that case the dialog should carry on with its defaults and skip saving, as it already does when the key comes back null. The same applies to the other dialogs and the main window.

Today the options dialog first tries OpenSubKey on SOFTWARE\MilaTro\Options and falls back to CreateSubKey if that returns null. In btnOK_Click it calls CreateSubKey directly for Options and then again for Settings. The code after each call already handles a null key by skipping the block. But CreateSubKey under LocalMachine throws, rather than returning null, when the user lacks rights, probably UnauthorizedAccessException or a SecurityException. That exception escapes the load path and the OK handler.

I'll wrap each CreateSubKey call in a try that catches Exception and leaves the variable null. That way the existing null checks become the single fallback path. I'd rather do this than put try blocks around whole methods. Those would also hide failures in the reads and writes inside, and those already have their own handling. For the second call in btnOK_Click, regkey1 still holds the Options key, so the catch must set it to null explicitly. Otherwise a stale key would be used. The same pattern goes into every other CreateSubKey call on LocalMachine: Preferences, Settings, the resize handler and SavePreference. A test should run the code as a non-admin user with the key missing and check that defaults load, OK closes without an exception, and nothing is written.